The COM interop interface for this control can set a date stamp and a DPI threshold through methods, but managed callers have no way to read or change whether a low-quality warning is shown or how thick the border is. Expose both settings so they can be configured from .NET.

Today the interface in pridaRen has only setter methods such as SetDateStamp and SetDPIThreshold. Every member carries the runtime-internal-call marking, and none of them reads a value back. The control probably supports a low-quality warning flag and a border thickness setting through IDispatch, but the managed interface does not declare them, so callers cannot reach them. I'll add LowQualityWarning as a bool and BorderThickness as a short. Each will be a get/set property, not a pair of Set methods, because the sibling interfaces now expose their settings as properties with explicit DispIds. Examples are Zoom and ViewMode, and the Count and Minimum properties on the count control.

The DispIds have to match the control's own dispatch IDs exactly: 1610678277 for LowQualityWarning and 1610678279 for BorderThickness. The member order also has to follow the vtable layout, so I'll add the properties after SetDPIThreshold. If the ordering is wrong, calls through the vtable will quietly reach the wrong methods. A test should read each property back after setting it and confirm the value round-trips, and it should check that the existing setter methods still behave the same.